The gameplay test for running out of time stops once the fail screen shows. Nothing checks the retry path that follows. Retrying should spend energy and reload the same level through the loading scene. That path needs test coverage so regressions there get caught.

The test already drives a level to an "Out of time" failure. It waits for `results.bgscreenFail` to become active and checks that `SmartDiscountManager` counted one failure. It then stops. The retry button's behaviour is never exercised, so a broken energy charge or a wrong scene target after a fail would go unnoticed. I'll extend this same test rather than write a new one, because it already produces the exact failed state that retry needs.

An `EnergyManager` has to exist first, so I'll create one with `Make` and let a frame pass for it to initialise. I'll seed it with known values through `SetEnergyValues(100f, 100f, 60f)`. I'll record the active scene name, call `results.OnRetry()` and advance one frame. The test should pin three things. The active scene becomes "LoadingScene". `SwitchScreenScript.Target` equals the recorded scene. Energy drops to 90, checked at 3 decimal places. The 10-point cost is probably the retry price; that is worth confirming in `EnergyManager`. The existing no-exceptions assertion stays last.